In DepartmentOfTheInterior, the code that notifies the trading management service after a colonized star system is released or removed keeps the service in a local variable with the generic name "service". This makes the code harder to read and search, and it is out of step with the naming used elsewhere. The local should be named after the service it holds, with behaviour left exactly as it is.

There are two places in DepartmentOfTheInterior, one near line 68 after colonizedStarSystem is disposed and one near line 500 after RemoveStarSystem. Both refresh the empire, fetch ITradingManagementService through Services.GetService, assert it is not null with Game.AssertNotNull, and call NotifyColonizationChanged. Each stores the result in a local called "service". The name says nothing about which service it is, and if a method ever needs two services, a generic name like this invites confusion or shadowing. The same rename is being made in other files for the game entity repository, player controller repository and alliance repository services, so this fits that effort. The approach is to name each local after its interface with the leading I dropped, here tradingManagementService.

I could pull the three lines into a shared helper, since they appear twice. That would go beyond a rename, though, and would touch control flow, so I am keeping the edit to naming only. Both methods use the variable only inside these three lines, so there is nothing else in the methods to update. The rename is purely lexical and nothing observable changes, so no new test is needed. A normal build and the existing colonization tests, if there are any, should confirm it compiles and still notifies on both paths.